The dataset connector classes (the DatasetConnector base and its HyperMap, Grid, HyperXYZ and HyperGrid subclasses) name the client content type as if it sat under `Ixritra.PELNELIA.Client.Library.Extension`. The type the rest of the library uses lives under the FileMapping area instead, so the connectors do not line up with it. They should use that same client content type, so the project builds and each connector reports its client type correctly.

The base class has three references to `Ixritra.PELNELIA.Client.Library.Extension.DatasetType`: the protected field `m_eClientType`, the constructor parameter `eClientType`, and the return type of the virtual `ClientType(string strKey)`, which just returns that field. Each subclass passes a value such as `Library.Extension.DatasetType.Grid` to `base(...)`. Other files in the library now bring the type in with `using static Ixritra.PELNELIA.Client.Library.FileMapping.Extension`. That suggests `Extension` is a class inside the FileMapping namespace with `DatasetType` nested in it, and that there is probably no usable `Library.Extension` at all. So I will point all three base-class references at `Ixritra.PELNELIA.Client.Library.FileMapping.Extension.DatasetType`, fully qualified like the existing code.

I could add a `using static` here and write a bare `DatasetType`. But the same signatures also name `IDapConnector.DatasetType`, and an unqualified name sitting next to it is easy to misread. Spelling out the client type keeps the two enums apart. The subclasses sit inside `FileMapping.DatasetConnector`, so they can use the shorter `FileMapping.Extension.DatasetType...` and still get the same type. The constructor signature, the field and `ClientType` must all agree on the one type, and every subclass constructor has to change with them.

Any override of `ClientType` elsewhere, and any caller that compares its result, still needs a look. A test should build the project and check that `ClientType` on a HyperMap, Grid, HyperXYZ or HyperGrid connector returns the matching member.